Our view models do not agree on how they announce property changes. Some call one notification method, others call a differently named one, so every screen is wired to a slightly different mechanism. The department screen is one of them. Its permission flags, editing flag, search text, selected department and department list should announce changes through the same project-wide path every other view model uses. The bindings must see exactly the same notifications as today, including the derived permission properties, so buttons and fields keep updating correctly. This keeps the view models consistent and lets the notification plumbing be maintained in one place.

Right now this view model raises change notifications through `NotifyPropertyChanged`, passing property names as string literals. Each setter first checks whether the value actually changed and returns early if not. Only then does it store the value and raise its notifications. Some setters raise more than their own name. `NivelCadastrar` also raises `PermiteCadastrar` and `PermiteSalvar`, `NivelAlterar` also raises `PermiteAlterarOuVisualizar` and `PermiteSalvar`, `NivelVisualizar` also raises `PermiteAlterarOuVisualizar`, and so on. Those derived properties are computed from the flags, so without the extra events the bound controls would keep stale enabled state.

The issue is not a behavioural bug in this file. The view models simply disagree on the helper they call. Sibling view models use `NotifyPropertyChanged` or `RaisePropertyChanged`, and they are all moving to the single shared `Lorlaren_NotifyPropertyChanged`. This file has to follow, or it would be left calling a helper the others no longer use. I still need to check that `Lorlaren_NotifyPropertyChanged` is reachable from this class, probably through its base class, and that it takes a property name string the same way.

I am doing a one-for-one swap of the method name. Every argument, the order of the calls, and the early-return guards stay exactly as they are. The other view models pass `nameof(...)`, so I could convert these string literals too. I am leaving them as strings for now so this step only changes which helper is called. Mixing in a second kind of change would make it harder to confirm that the emitted events are identical. The strings match the property names today, so the events raised are unchanged.

The edge cases I care about are the ones already present. Assigning a value equal to the current one must raise nothing. For `ParametroBusca` that check uses an ordinal string comparison. For `DepartamentoSelecionado` and `Departamentos` it uses `Equals`. The shared `PermiteSalvar` notification must still come from `NivelCadastrar`, `NivelAlterar` and `Editando`, because its value depends on all three. Beyond this file, every remaining caller of the old helper names across the view models needs the same treatment. Whether the old helpers themselves can be removed afterwards still needs a look.

A test should record the notifications raised by each setter. Setting `NivelCadastrar` to a new value should raise `PermiteCadastrar`, `PermiteSalvar` and `NivelCadastrar`. `NivelAlterar` should raise `PermiteAlterarOuVisualizar`, `PermiteSalvar` and `NivelAlterar`. `NivelVisualizar` should raise `PermiteAlterarOuVisualizar` and `NivelVisualizar`. `NivelExcluir` should raise `PermiteExcluir` and `NivelExcluir`. `Editando` should raise `PermiteSalvar` and `Editando`. Each simple property should raise only its own name. Assigning the current value again should produce no events at all.